When the frame number is typed into the frame box and confirmed, the whole window hangs while the data for that frame loads, because the lookup runs on the UI thread. Stepping forward with the next-frame action at the last frame also does not reliably stop there. Typed jumps should stay responsive, and stepping should never go past maxNum.

In the key handler for textMin, the else branch calls ValueChanged with the parsed text directly on the dispatcher thread, so the window freezes while the frame loads. The fix is to parse the text on the UI thread first, into typedFrame, and then pass that value to ValueChanged inside Task.Run. Reading textMin from the background task would be wrong. I still need to check that ValueChanged marshals its own UI updates through the Dispatcher, as the other background paths in this form appear to.

BeforeFrames has a subtler bug. The return inside the Dispatcher.Invoke lambda only leaves the lambda. When the text is already at or above maxNum, frames keeps its initial minNum and the method goes on to load from there. So the lambda should set a flag, atEnd, and the method should return after Invoke when the flag is set.

Separately, the comment near GetIduViewData is out of date. It says the view only redraws the old bound rows, but I believe the table is refilled in place. That is probably so, and I should confirm it before rewording the comment.

A test should check two things: that stepping at maxNum leaves the frame unchanged, and that a typed jump does not block the UI thread.